The level-building loop in StoryViewer holds each level config it finds in a local called `lcd`, an abbreviation a reader has to decode. A related component uses a local named `test` for a transform that is not a test. Both locals should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In StoryViewer the loop goes over the build scenes and takes each file name without its extension. It skips names in Constants.CONFIG_EXCLUSION_LIST. For the rest it looks up the matching LevelConfigData in `configs` by name. When one is found, it adds that config to levelConfigs and adds PlayerGameState.IsLevelUnlocked(sceneName) to levelUnlockStatusList. The name `lcd` says nothing unless you already know the type, so I'm renaming it to `levelConfig`, which matches the list it goes into. It is a block-scoped local, so only its three uses inside that if-block need updating. The lambda parameter `x` can stay as it is.

The same cleanup applies to WaterfallParticles.Awake. There `test` holds the result of transform.Find("Cube"), so `cube` is the honest name. This is a pure rename and nothing new is needed. The main check is that the project still compiles and that the level lists and unlock flags come out the same as before.